The brace group code no longer builds against the current framing state and geometry libraries. The rotation step compares GLOBAL_STATE.FRAME_HOST_TYPE with the old TELRIZA_FRAME_HOSTS.WALL value, but the host type is now expressed through the framing host-type enum, with the wall case as WallFrame. The intersection step relies on a MakeUnbound curve call that the geometry library now provides in a different form. I want the file to compile again and keep its behaviour. Wall-hosted frames must still skip the slope-based rotation, and the plate intersection lookup must still find points past the segment ends.

Two spots in this file are out of step with the rest of the project. First, the brace placement code rotates beams by the host slope only when the host is not a wall. It does this in two guards, one for horizontal items and one for non-horizontal items. Both compare GLOBAL_STATE.FRAME_HOST_TYPE against TELRIZA_FRAME_HOSTS.WALL. FRAME_HOST_TYPE is set from the FrameHostType enum, for example FrameHostType.WallFrame and RoofFrame, so the wall check has to be WallFrame. Second, the intersection code calls MakeUnbound on line1 and on the two bottom-plate middle lines. It then intersects the unbound copies so that a meeting point beyond either segment still counts.

For the host check, I could route both guards through a helper like GLOBAL_STATE.IsWall(), which another configuration file already uses. A direct comparison with FrameHostType.WallFrame keeps the condition exactly as it reads now, with only the enum changed. That matches how the link-to-wall visibility check is being rewritten elsewhere, so I'll use the direct comparison. I should confirm the enum's namespace is already imported in this file. For unbounding, the other call sites are moving to the static CurveUtils.MakeUnbound from BelveTra.Geometry.Extensions. I'll add that using and call it the same way. That keeps the pattern the same across the project instead of adding a local wrapper. GetCurvesIntersectionPoint is still called on the result, so I need the return type to stay Curve or compatible. That is probably the case, since other call sites assign the result to a Curve.

Things worth pinning in a test. A wall-hosted frame with horizontal and sloped bracing should get no slope rotation, while floor or roof hosts should. Bottom plates whose middle lines meet the brace line only in extension should still yield both intersection points rather than null. Parallel lines should still give null.